When an operator resumes a test block with "load existing results" and the stored results stop at the last cable, the run does not reach the finished state. No cable is left to test, so the resume has nowhere to go, and in some ranges building the test queue throws instead of coming out empty. The last cable's stored results should be judged, and the run should then go on to the report and finish normally. The polarity resume path should also size its cable range from the test structure.

When existing IL/RL results are loaded, the runner finds the index of the last cable with results. It then chooses between retesting that cable, if its results are partial, and moving on. The moving-on branch probably queues cables starting after the last one with results. If that cable is the last in TestStructure, the range is inverted. GenerateTestQueue passes endIndex - startIndex + 1 straight to the Queue constructor. Its own comment says an inverted range of one gives capacity zero and an empty queue, but a start two or more above the end gives a negative capacity and throws. Even with an empty queue, resuming past the end is the wrong step: the last cable's stored results still need judging.

I am adding a branch before the general else for lastIrlResultsIndex equal to TestStructure.Count - 1. It builds the cable parameters with ECableToTest.LastCableWithResults and returns ETestState.CableFinished directly. CableFinished then re-evaluates the stored results and, with the queue empty, goes on to the report. This reuses the evaluation path the polarity branch already relies on, instead of inventing a "past the end" index. I am also clamping the capacity in GenerateTestQueue with Math.Max(0, ...), so any inverted range gives an empty queue rather than an exception. The loop already does nothing in that case.

Separately, the polarity-not-passed branch sizes its range with PolarityStructure.Count while every other call uses TestStructure.Count. The cable index refers to TestStructure, so the two probably should agree, and I am switching it to TestStructure.Count. The runner test should post results only for the final cable of a block, resume with LoadExistingResults, and assert that a Finished status arrives.